Several gameplay scripts spawn one-off effect prefabs, such as explosions, heal bursts and splashes. They store the returned object in a local variable that is never read again. This triggers unused-variable compiler warnings and clutters the code. Other locals have cryptic names like lighty, lasery, wsp and tMah. We want these warnings gone and the names made readable, with no change to gameplay behaviour.

In the EnemyLaser collision handler, every branch calls Instantiate for the heal or explode effect and casts the result to GameObject into hp or b. Neither variable is used afterwards. The same happens in other scripts such as BombScript, ShipDestruct, FactoryBoss and DstructionSqhere. The spawned prefab lives on its own, so the reference serves no purpose. The fix is to call Instantiate as a bare statement and drop the cast and the local. Suppressing the warning instead would leave dead code in place.

I must keep any spawn whose result is actually used. Examples are the pickup whose pickupSize is set, splashes that get rotated, missile clones and Rigidbody lasers. Those keep their locals, and where the names are cryptic I rename them: lightning, newLaser, waterSplash, lavaSplash, healthRatio. Arguments, positions, rotations and call order must stay exactly as they are. There is no logic to test. A clean compile with the warnings gone, plus a quick play check that effects still appear on hits, is enough.